The laser output drivers each name the same operations differently: sending a frame, the unguarded frame path, blanking, TTL bit output, DMX output and the ready property go by Render/WriteFrame, SendSpot/Ping/SendBlankFrame, SetTtlBits/SetOutputMask, IsAvailable/IsReady and so on. They no longer line up with the shared driver contracts, so code that should treat any projector the same way cannot. Separately, the Moncha channel blanks through a shared-memory frame write that the shared memory class does not provide. Please unify the driver surface and supply that frame write without changing how any device behaves.

Today the drivers in this family have largely the same shape under different names. A public entry method returns 0 without sending anything while `active` is set, and otherwise calls an inner method. The inner method turns an empty path into a blank and otherwise loads and sends points. A guarded blank wraps an unguarded blank. Then come a TTL bit setter and a DMX buffer writer in the drivers that implement `IChannelOutput` and `DmxDeviceHandle`, and a boolean property in all of them. In this file the Lumax device calls them Render, RenderFrame, SendSpot, SendBlank, SetTtlBits, SetDmxData and IsAvailable. The frame device uses Render, RenderFrame, SendSpot, SendBlank and IsSupported. The EasyLase, Riya, Moncha and iShow drivers each use their own set. Drivers that implement `ProjectorDriver`, `IChannelOutput` and `DmxDeviceHandle` probably have to agree on one vocabulary, and I still need to check those interface definitions and their callers.

I'm settling on SendFrame for the guarded entry and SetData for the unguarded one. ClearData becomes the unguarded blank that returns a status. Blackout becomes the guarded blank, and it returns void because nobody should branch on a blank that may be skipped. The TTL setter and the DMX writer become overloads of Write, told apart by their (int, int, uint) and (int, byte[]) signatures. The property becomes RetainsFrame. The alternative is to leave the driver methods alone and add adapter members. I'm not doing that, because it doubles the surface and keeps the inconsistency alive.

Making Blackout void affects call sites. Inside SetData, the empty-path branch used to return the result of the guarded blank. It now has to return ClearData directly. This keeps the result the same, because SetData is only reached through SendFrame after the `active` check. Open in the frame device only calls the blank for its side effect, so it can call Blackout. Close keeps its blank, 100 ms pause, blank sequence, now through ClearData. Everything else stays the same: the 250..70000 pps clamp, the 16000-point rejection, and the 513-byte DMX resend.

The Moncha channel's ClearData already calls `LumaxSharedMemory.WriteFrame(new LumaxColorPoint[0], 1000u)` and expects 0 on success, so the shared memory class needs that method. It takes the same `_syncRoot` as the other shared-memory routines, so frames cannot interleave with the other shared-memory operations. If `_handle` is null it returns Closed. Otherwise it serialises into the existing frame buffer. The header is 6 bytes: the point count as 16 bits and the pps as 32 bits, low byte first. Each point then takes 7 bytes: X and Y low byte first, then red, green and blue. The buffer is meant to be 0x6d66 bytes, which is exactly 6 + 4000 × 7. I still need to confirm the field's actual length. The method writes through `FtdiNative2.WriteChecked`. It returns Failed on a short write or an oversized frame, and Mapped (0) once every byte is written, at which point `_totalCount` is bumped.

On edge cases, the empty array Moncha sends for blanking produces just the 6-byte header with a zero count. The size check rejects anything that doesn't fit before the buffer is touched, so a partial frame is never written. Because the limit sits far below 65535, truncating the count to 16 bits can't lose information.

Tests should pin down the header byte order for both the count and the pps. They should check the per-point layout and a 6-byte write for an empty frame. They should check that 4000 points are accepted and 4001 return Failed, and that a null handle returns Closed. For the drivers, a test should check that Blackout and SendFrame send nothing while `active` is set, that an empty path still ends in a blank, and that every driver compiles against the shared interfaces under the new names.